Under Mono, a name typed into the blank "new row" line at the bottom of the FrmDatos list (opened from a "Buscar" button) is lost. Nothing gets saved, so users cannot add entries such as chlorine sampling points to the list. After pressing "Nuevo o Modificar", a user should be able to type a name into an empty line. There should always be another empty line ready for the next name. "Guardar" should save the names typed and should not keep blank rows.

Today the list is read-only. Clicking "&Nuevo o Modificar" makes it editable and sets AllowUserToAddRows to True, so the grid's own new-row line is offered. Saving and the reset path set it back to False. Under Mono, what is typed into that new-row line does not reach the table. The CellBeginEdit handler already stamps column 2, the hidden T column, with ModAPPCC.CodDatos. That way, rows edited through the grid are saved under the current category and stay visible through the filter.

Rather than fight the grid's new-row machinery, I'll stop enabling AllowUserToAddRows and work with real rows. Entering edit mode adds an empty row to APPCCDataSet.Datos, with an empty name and the current CodDatos. When an edit begins in the last grid row, the handler adds another such row, so there is always an empty line below. That means the AllowUserToAddRows assignments go away, including the ones on save and reset. The catch is that empty rows will be left behind, and the save path still needs a look so that they are deleted before the table adapter updates. FrmHS08's attendance grid has the same problem and gets the same treatment, with blank-name rows deleted on save. The tests should type through the grid as a user does: click the last row, type the name, press Enter, then Guardar. They should check that the names persist in the right category, and that blank rows are not saved.